After a disconnect, the form still believes it is connected: the status and button text change to show disconnected, but the internal connection state never resets. Later actions that check the connection can then behave as if a link exists. Disconnecting should fully clear the connected state.

When the disconnect branch runs, it logs Lits.Disconnected, sets the status, switches btnConnectDisconnect's text back to Lits.Connect, and disables the control buttons with ToggleControlButts(false). It never resets _isConnected, so that flag stays true. Any code that reads it probably goes down the connected path, and the next press of the connect/disconnect button may try to disconnect again instead of connecting. I'm clearing _isConnected alongside the button text, before ToggleControlButts, in case that method or anything it triggers reads the flag. I still need to check that the connect path sets it to true, so the two stay symmetric.

While I'm in the file, I'm also doing a small tidy-up at the end of validation. I compute the pass/fail result from _errorList.Count once, into a local, and pass that to SerialProgramComplete. This doesn't change behaviour.

A test should connect, then disconnect, then check that _isConnected is false and that the next button press attempts a connect.